Closing the main window with several open documents can exit even after the user answers Cancel for one of them, because a later document's answer overrides it. Cancel, or a failed save, should keep the application open. Startup should also stop cleanly if verification has already disposed the form.

The closing handler loops over the open documents and prompts for each changed one. Each answer writes e.Cancel: Yes after a successful save and No both set it to false, and Cancel sets it to true but only breaks out of the switch, so the loop goes on. The value left at the end is what Windows Forms applies. As a result, a Cancel on one document, or a failed save that sets e.Cancel and moves on, can be wiped out by a Yes or No on a later document. The existing comment even describes this overwrite behaviour. I will make Cancel set e.Cancel and return at once, since asking about further documents after the user has cancelled makes no sense. Yes and No will stop resetting e.Cancel, so a failed save still keeps the window open. I am keeping continue-on-failure for the remaining documents and updating the comment to match.

The test should cover two new documents: the first changed and answered Cancel, the second unchanged. It should assert that the FormClosingEventArgs stays cancelled.

Separately, in the load path, Verify runs before SetForAuthorLevel and the rest. Verify can probably close and dispose the form. Continuing after that would touch a disposed form, so I will return when IsDisposed is true.